Startup route registration fails when the configured routes are read from the database. Each route's parameters are read after the data context is disposed, so lazy loading has nothing to run against. Route parameters need to be available with the routes once the context is gone.

GetConfiguredRoutes opens a YabeDataContext in a using block and calls ToList on the active routes, ordered by routeOrder. That makes the MVCRoute rows real objects, but their MVCRouteParams association is still deferred. SetAppRoutes reads those params after the context has been disposed. The deferred load then probably throws or returns nothing. The comment already in the method admits this gap.

I could have SetAppRoutes run inside the context's lifetime, or touch each route's params before returning. Setting DataLoadOptions with LoadWith<MVCRoute>(r => r.MVCRouteParams) on the context before the query is simpler. It keeps the method's contract and fetches the params in the same load. LoadOptions must be set before the context runs any query, so it goes right after the using opens. That is also why YabeDataManager's context should probably be a new one each call; this still needs a look. A route with no params should come back with an empty collection. A test should load routes, let the context dispose, and then read each route's params.